The resource-update screen reaches the game's root object by spelling out its full namespace path each time, unlike the rest of the codebase, which is being cleaned up so that types resolve through the file's normal imports. This file should refer to the root object the same way, so the project builds consistently and the update flow behaves exactly as before.

Today `LogicLuaFramwork` calls `legend.battle.view.LegendRoot.GetInstance()` in three places. The first is on `UpdateLuaResourceFailed`, where it pops the confirm dialog built from the `${UI_LOGIN_2}` string. The second starts the `StartUpdate()` coroutine. The third starts `StartToLoadConstantResource()` once the login localization table has been loaded. That hard-coded path ties the file to one namespace layout. Elsewhere in this cleanup, alias usings are being dropped and plain usings of types such as `ResourcesLoad` and `Timer` are becoming `using static`. So the aim is for names to resolve the ordinary way, not through per-file workarounds.

I will use the bare `LegendRoot` name at all three call sites and leave everything else as it is. The dialog callback still calls `alertDialog.Cancel()` and sets the flag that `OnUpdate` waits for. I could add an alias or keep the qualification, but either one would cut against the rest of the cleanup. The thing I still need to check is that `LegendRoot` resolves to exactly one type in this file, either through an existing using or because of where the type now lives. An ambiguous or missing resolution would only show up as a compile error, so the main check is that the project builds. After that, I'd confirm the update screen still starts its coroutine on the root object, still shows the failure dialog when a download fails, and still moves on to loading constant resources after a successful update.